Looking up a user's open drawer for a day works only when the date passed in has no time of day. Calling GetUserDrawer with Now finds nothing, even though the user has an open drawer today. Any date from that day should return the drawer.

The lookup builds its BETWEEN range by joining DateOpened as a string with " 12:00:00 AM" and " 11:59:59 PM". That only gives a clean timestamp when DateOpened is exactly midnight. In VB a Date converts to a bare date string in that case, and I expect it to include the time of day otherwise. So a value like Now probably yields the date, its own time, and then a second time appended. ConvertToDateTime then gets a malformed string, and the query either matches nothing or fails. I need to check how ConvertToDateTime reacts to such input for each database type.

The smallest fix is to use DateOpened.Date for both ends. That drops the time part, so the existing string building works no matter what the caller passes. I am not reworking the query into parameters or a different range form here; that is a larger change. The filter on CurrentStatus = 1 and UserID stays the same, and so does returning the first matching row.

A test should cover several cases:
- Opening yesterday's and today's drawers for one user, then getting today's drawer with both Now and Today.
- A different user getting nothing.
- The lookup returning nothing after today's drawer is closed.